Some comments in the localization code sit in the wrong place or misdescribe their code. The note about caching a shared instance in the descriptor's Translations sits on the Name property, and a GetProperties summary names a confusing type. They should document the right members accurately.

The Name property getter just returns _descriptor.Name, yet it carries a comment saying a new instance is cached in the descriptor's Translations and shared by every caller, including assigned indices and Changed subscribers. That text describes the static Get(EnumerationDescriptor) factory, which reads enumDescriptor.Translations as a LocalizedEnumeration. It probably drifted onto Name during earlier edits. Separately, the GetProperties summary describes the value as a "LocalizedEnumerationConverter-style LocalizedEventStatusConstantString", which mixes a converter name into a type name and reads as if some other type is acceptable.

I'll move the caching note into an XML summary on Get, where callers see it in tooltips, and leave the Name getter uncommented. I'll shorten the GetProperties summary to say value must be a LocalizedEventStatusConstantString and that any other type fails the cast. Only comments change, so behavior is untouched and no test is needed.